When a head-to-head game is running, the HUD shows only a one-line versus label with the opponent's home runs and the ordinary clock, so the player cannot see both scores side by side. When the game ends, it goes to a separate multiplayer results screen instead of the result screen that other modes use. That screen does not award season progress.

What I want: during the match, the HUD shows the local and opponent home-run totals and the match clock as m:ss. The match should end on the regular result screen, showing both sides' results and who won. That screen should credit the home runs to the active season exactly once, even if it is shown again later.

Right now the Hud handles head to head by polling. Every frame, HeadToHeadUpdate reads MultiplayerManager.Instance.ActiveGame. It calls SetTimeLeft with either SecondsRemaining or round_duration_seconds, writes the opponent's nickname and hr_total into m_versusLabel, and calls CheckForMatchComplete. The Hud subscribes only to GameEndEvent. The end of the match goes to HeadToHeadResults, a screen built in GameplayScreenGroup with Player1/Player2 panels and its own ContinueButton. The player's own score never appears on the HUD, and the shared result screen never sees a head-to-head game.

MultiplayerManager already raises events for this: GameDataUpdateEvent, GameDataServerUpdateEvent, GameTimeUpdateEvent, LocalPlayerReadyEvent, GameReadyEvent, GameStartEvent, LocalPlayerCompleteEvent and GameEndEvent. I can drive a two-sided score bar and a versus panel from those events instead of rewriting a label every frame. The Hud gets an MPPlayerScoreBar, with Player and Opponent score outputs and a game clock, and an MPVersusPanel. In head to head, m_clockLabel is hidden and the score bar is shown. CheckForMatchComplete still runs each frame in Update, because the match's clock running out is still detected there.

The Hud outlives games, so the subscription needs care. A single ListenToHeadToHead(bool) method first removes every handler, then re-adds them only when asked. That way, starting a second game never doubles the handlers, and the end of the match can turn them all off. I initialise the score bar and versus panel and subscribe only when head to head starts and the player is not yet at bat. Resuming mid-match should not re-initialise the bar.

For the results, I am dropping HeadToHeadResults from GameplayScreenGroup, which leaves only ObjectivesDropDown there. The head-to-head panel is then wired on the front end's ResultScreenResultPanel. It gets an animation trigger whose IsLocalPlayerWinner and IsOpponentWinner clips end in AnimComplete. Each side gets an MPGamePlayerInfoPanel (localPlayerPanel, opponentPlayerPanel) and a HeadToHeadPlayerResultPanel (localPlayerResults, opponentPlayerResults) with Winner and Forfeit labels. The old OnContinueClick button goes away, because the result screen has its own continue flow.

The risky edge case is season points. The result screen can be shown again after returning to MainMenu, and a naive award would add the home runs a second time. So the award has to happen once per completed game, not once per time the screen is shown.

I am renaming the existing flow test, and its setup changes the stored PlayerLevelDistance from 5000 to 1600. After one swing it should wait until the server records the local HrTotal as 1 and check that Hud/ScoreBar/Player/hrTotalLabel reads "1". It should then wait for the opponent to score and compare the opponent label with the server value. It should also check gameClock/timeLabel against SecondsRemaining formatted as minutes, a colon and two-digit seconds. At ResultScreen, it asserts that both hrTotalAmtLabels and the opponent's Winner flag match the server. It asserts that GamesPlayed is 1 and that the active season's totalProgress equals the local home runs. Then it presses continue, waits for the button to come back, presses it again, and expects MainMenu. Finally it shows ResultScreen again and confirms that totalProgress has not changed.